Several members in the workspace code have short, meaningless names, such as the system module's identifier (`Modules.System.cvj`) and the random source threaded through discovery ordering (`rnd`). Similar opaque names appear in the required-module map, the module resolution, package cache settings and wipe-outcome helpers. Readers have to work out what each name means from context, which slows reviews and invites mistakes. Every one of these members should have a descriptive name that says what it holds. Behaviour must not change at all: discovery ordering, version-constraint checks and package handling should work exactly as they do now.

In this file, `orderDiscoveries` reverses the input list and sorts it with a `DiscoveryOrdering` comparer built from an optional `Random`. The comparer calls `DiscoveryPriorityWithRandom` for each side. That returns the two-flag priority from `discoveryPriority` plus a tie-breaker, which is `Next()` from the Random when one is given and 0 otherwise. The optional Random is called `rnd` in all three places: the public method parameter, the helper parameter, and the comparer's public field and constructor argument. Separately, the version check builds the system module reference from `Modules.System.cvj`. That name says nothing about what it is, but it is plainly the system module's identifier, because it goes straight into `ModuleRef.NewModuleId`.

The problem is readability, not correctness. `rnd` is only a little terse, but `cvj` is opaque. The same kind of opaque member names turn up in the neighbouring code: `dar` on the discovery state, `cxx` on `RequiredModuleStatus`, `cye` and `cyc` on the resolution, `cts` and `ctr` on the cache settings, `dvl` and `dvm` on the wipe helpers, and `cxe` on the ready-to-run entry. I want one pass that gives each of these a name describing its contents. In this file that means `randomizer` for the optional Random and `moduleId` for the system module's identifier. Elsewhere, the names follow what the values are: `requiredModuleStatuses`, `moduleResolution`, `definedModule`, `moduleFilePath`, `packageCachePathSetting`, `packageFolderPaths`, `EmbeddedEntry`, and `Instance` for the singleton closures.

I considered keeping the old names as aliases next to the new ones, so that callers could move over gradually. That leaves two names for one thing, which is the confusion I am trying to remove, so I am renaming outright. For the discovery map, the state type already keeps a backing field, `RequiredModuleMap`, and exposes a forwarding property. Only the property name changes, and the field layout stays as it is. The rename of `cvj` to `moduleId` is a change to the `Modules.System` definition itself, so that definition and every place that reads it need updating, not just this version check.

Edge cases are mostly about references I could miss. `DiscoveryOrdering.randomizer` is a public field on an internal class, so anything else that reads `rnd` on it has to follow. The parameter of `orderDiscoveries` is public, so callers that pass it by name would break; I still need to check whether any F# or C# caller uses the named-argument form. The XML doc comments describe behaviour rather than parameter names, so they stay accurate. Semantics must not move. A null option still means no randomness and a tie-breaker of 0. A fresh random number is still drawn on every comparison. Because the input is reversed before sorting, equal-priority discoveries still end up in the reverse of their input order when no Random is given.

For tests, the important point is that nothing observable changes. One test should pin down the ordering: with no Random, items with equal priority come out reversed, and items with higher priority come first. A second test should check that a system version constraint is still evaluated against the system module's identifier, so that a satisfied and an unsatisfied constraint give the same results as today. Beyond that, a full build of the solution is the real check that no reference to an old name survives.